Section headers written with padding, such as "[ Section ]", and properties written with spaces around the equals sign, such as "key = value", come back with a trailing space in the name. Lookups by the plain name then fail. Names should have their surrounding spaces dropped, as the comments promise.

Both SectionPattern and PropertyPattern capture the name with a greedy class that includes \s. For "[ Section ]", the capture swallows "Section " and leaves nothing for the \s* before "]". The same happens to "key " before "=". The leading \s* in SectionPattern already handles spaces before the name, so only trailing spaces leak in. Making the repetition lazy with *? lets the following \s* take those spaces. The literal "]" or "=" after the name still forces the match to reach "]" or "=".

I could trim the captured group wherever it is read, but that spreads the fix across the callers, which would still need checking. I could also require the name to end in a non-space character, but that is harder to read. The lazy quantifier keeps each fix to a single regex. Spaces inside a name like "my key" still stay in the name.

The value group is left alone because the comment says Trim already strips trailing spaces from the line. Tests should check that "[ Section ]" yields "Section", "key = value" yields "key", an inner space survives, and a one-character name like "[a]" still matches.